The entity enums for cylindrical and bevel gearing call the larger member of a pair "Gear", which is ambiguous because the pinion is a gear too, and the worm type enum spells the cylindrical variant "Cylindric". The naming across the connector and plugin is being unified: the larger member is now "Wheel" and the worm type "Cylindrical". The wheel plugin's rim connection and geometry code still uses the old names, so it no longer builds. It needs to follow the new names without changing what the rim dialogs do.

The rim logic in the wheel plugin branches on enum values in several places. When a cylindrical gear is attached to a rim, it checks whether RimConnectionsDialog.CylindricalGearEntitySelect has the non-pinion member selected. If so, it resets ConnectedGearEntityIndex and sets handler.Input.Rim.EntityIndexes to 0. The bevel path makes the same check on BevelGearEntitySelect before it reads the chamfer positioning parameters. The later handler that only updates the entity index makes both checks again. The worm path decides between cylindrical and globoid geometry by comparing wormGearCalculatedDataParameters.CylOrGloboid with TFlex.Gears.Worm.WormType. In the cylindrical case it fills the length from WormDepth and the outer diameter from the worm tip diameter.

All of these comparisons name members that have just been renamed: CylindricalGearEntity.Gear and BevelGearEntity.Gear become Wheel, and WormType.Cylindric becomes Cylindrical. The sibling code that writes Input.Rim.CylindricalGearEntities and BevelGearEntities already produces Wheel for the non-zero selection. This file has to read the same name, or it fails to compile. I will change each reference to the new name and leave the surrounding logic alone. The goal is a pure rename. Adding aliases or obsolete members that keep "Gear" alive would bring back the ambiguity the rename is meant to remove.

The main thing I have to protect is ordinal stability. Elsewhere the selection is still turned into an index with (int)SelectedEnum == 0, and that index decides between Pinion and Wheel. If the rename had also reordered members, every branch here would quietly flip its meaning. I need to confirm that Pinion is still the first member and Wheel the second in both enums, and that Cylindrical keeps its old position in WormType. Two other places probably need a look: anything that persists these enums by name, such as saved documents or parameter strings, and any description lookup (GetDescription or resource keys) that maps enum names to display text. Either could break on a rename even after the code compiles.

The related files appear to be tidying up in the same way. Stale usings go away, and joint types move from the CommonJointData aliases to the Shaft and Connector.Wheel enums. So I should search the whole solution for every remaining use of the old member names, not just this file. Pattern matches or switch statements on these enums are the likeliest to be missed.

A test should show that behaviour is unchanged. With the wheel entity selected, for both cylindrical and bevel rims, the rim entity index for that step should be set to 0, and the bevel chamfer branch should still be entered. With the pinion selected, the other path should still run. For a cylindrical worm, the rim length and outer diameter should match WormDepth and the worm tip diameter. A globoid worm should still take the face width and root diameter branch. It is also worth a round-trip test: save and reload a document with a wheel entity and a cylindrical worm, to catch any storage by name.